The Excel export buttons on the settlement screen (FrmAcc) have no test coverage: the branch settlement tab and the driver tab's order grid. The export code starts Excel by looking up a fixed COM class ID instead of using the Excel application type the project references, so it cannot run under our UI test harness. I want both exports exercised end to end. Pick a file in the save dialog, run the export, then check the success message and the written rows, including column headers and amount formatting. A regression in what accountants get in their spreadsheet should then fail a test.

Both export routines in the Excel helper create the application through System.Activator.CreateInstance on a type fetched with GetTypeFromCLSID for the Excel class ID. That always goes to whatever COM server is registered on the machine. It ignores the Microsoft.Office.Interop.Excel.Application type the project compiles against. I replace it with a plain new Microsoft.Office.Interop.Excel.Application() in both places. The referenced type then decides what gets created, and the test setup can probably supply an Excel that writes plain tab-separated text. I still need to check how the test project resolves that assembly. I keep the rest of both routines as they are (Workbooks.Add and everything after).

The screen asks for a target path through its private saveFileDialog1, and a test cannot type into a modal dialog. I add a helper that reads that field by reflection and starts a 100 ms timer. On each tick it looks for the dialog's internal form. When that form is visible, it sets the file name control's text and clicks the open/save button, the way a user would. This only works if the dialog is a managed form in the test runtime, which it probably is here. The form lookup is null-checked, so a tick before the dialog exists does nothing. The helper returns the timer so the caller can dispose it in a using block around the button click. That way it stops polling once the modal call returns.

For the branch tab I seed a new branch, a customer, one order of 12000 with a fee of 2000, and an N_COMP_CAC row for today with amount 1500 against that order. Then I select tabPage2, set s_company2, query with cmdInq2, and export with button3. The test pins the message "엑셀로 전환되었습니다.". It also pins the exact header row, which starts with an empty tab for the row-header column and then lists 정산일 through 주소. For the first data row I check the prefix. The date is formatted yyyy-MM-dd, and the 정산금액 and 합계요금/수수료 columns have thousands separators, while 오더금액 comes out raw as 12000. I want that inconsistency asserted exactly, so any change to cell formatting shows up.

The driver tab needs more steps. Its order grid fills only after a row in dataGridView5 is clicked. So I add a driver, an order assigned to that driver for 8000, and an N_KISA_CAC row. I switch to tabPage3, set s_company1, query with cmdInq1, and fire dataGridView5_Click on row 0. Then I export through button1 to a second file. Before that I clear Ui.Messages so the second assertion sees only this export's message. Here I only assert that the first data row contains the tab-delimited 8,000, because I mainly care that the driver grid's rows reach the file.

File names include the branch code, so repeated runs don't collide with leftovers in the temp folder. The driver export uses a separate path, so the first file's assertions are already done before it is written.